A resting horizontal spike blade currently sits in the wrong place relative to the tiles, so the hero can die when hopping near it. The blade's kill zone, while at rest, should lie inside the tile one floor up. Hopping past a resting spike onto a neighbouring tile must be survivable, and landing on the spike's own tile must still kill. This keeps spike deaths readable and fair.

In StepPrefab the horizontal spike models get their trigger with local offset (0, 0.5, -0.8) on spikeModel, and the trigger size, blade, is (0.3, 0.5, 0.3). The right-facing variant shares spikeModel, turned for the right. Nothing rotates spikeModel or the HorizontalSpikeBoth model itself, so the -0.8 forward offset probably points toward a neighbouring tile rather than into the tile one floor up. When the blade rests there, a hero hopping past gets caught. I am turning both spikeModel and the both-sides model by 270 degrees about the up axis, which carries the resting offset into the intended tile. I am also shrinking blade's x and z to 0.2, so the box fits inside that tile without clipping the edges of adjacent ones. Turning the models, and leaving the trigger offsets alone, keeps every trigger defined the same way. The doc comment needs a line saying why they are turned. The right-facing variant's own turn probably still works on top of the new base rotation, but I should confirm it.

The test lays a left spike and hops past it. It waits until the blade has moved away from its rest position and then come back to it. Then it hops back and asserts the hero stands on "2,2" and the game is still InGame. Next it lays a right spike at (3,1), hops onto it, waits, and expects GameOver. That pins down both cases: a hero passing a resting blade survives, and a hero on the spike's own tile dies.